Several items in the main window's menu do nothing when clicked: branch definitions, cancellation reasons, SQL Server connection settings, and reports. These forms should open from the menu. The setup dialogs should open modally, and reports should open as a child window inside the main application frame. Until then, users cannot reach these screens from the menu at all.

In ANA, other menu items and buttons already have Click handlers that create a form and show it. S_TANIM and the Web_Siparis button each create a new instance, set MdiParent to F_Ana and call Show. The menu entries ŞubeTanımlarıToolStripMenuItem, A01_15, SQLServerBağlantıAyarlarıToolStripMenuItem and A03 have no handlers yet, so clicking them does nothing. I will add one handler per item that follows the existing pattern. For Sube, Iptal_Neden and A_BAGLANTI I will use ShowDialog, not an MDI child. These are short setup screens, and the connection settings in particular should block the rest of the app while they are being edited. Iptal_Neden is also opened modally in pick mode by Urun_Iptal, so a modal dialog fits how that form is already used.

Fr_Rapor is a working window that users keep open next to others, so it gets MdiParent = F_Ana and Show, like the existing children. A test should click each menu item. The three dialogs should open modally, and the report form should appear inside F_Ana. I should also check that each designer control name matches its Handles clause.